The diagnostics process base in the maintenance tool still relies on its own copy of the progress event argument type and on the old standalone logging namespace. This duplicates shared diagnostics code. It should use the common diagnostics and logging types from the library, so there is one definition used by both sides.

Today this file defines its own ProgressEventArgs class, which carries a single object Data set through the constructor. It pulls in the LogManager namespace and gets its log in the AbsProcessBase constructor through the fully qualified LogManager.LogManager.GetLogOutputInstance with LogManager.LogType.MAINTENANCETOOL. The diagnostics plumbing is probably being consolidated under MtNetLibrary.Diagnostics.Common. Other files already import from there for ProgressTimer and call LogManager.GetLogOutputInstance with a bare LogType. Keeping a second ProgressEventArgs here would clash with, or shadow, the shared one once that namespace is imported.

My plan is to drop the local class, import the Common namespace, and shorten the log call to the same form the other callers now use. I still need to check that the shared ProgressEventArgs keeps the same Data property and constructor, and that LogType.MAINTENANCETOOL exists in the shared logging types. Subclasses and handlers that use ProgressEventArgs must also still compile. A build of the whole solution is the main check. A quick test should confirm that progress data still reaches the handlers.